The protected helper on the Workspace base class that turns XML attribute text into numbers is called `DP`. The name says nothing about what it does, so every call site that reads coordinates, angles, rotation matrices or camera positions is hard to follow. We want the helper to have a descriptive name. Every caller across the Workspace types should use it, and parsing behaviour must stay the same.

The base class has a protected static `DP(string)`. Its comment says it parses with the invariant culture, so XML numbers always use '.' whatever the machine locale. It is called from `GetVectorFromXML` and `GetPointFromXML` and from the angle factory that sets `FlatDisc3D.s_Degrees`. Derived types call it too: position setters, the plane built from a point and normal, `EulerAngle`, the rotation-matrix reader and the camera loader. The only problem is the cryptic name. I'm renaming it to `ParseDouble` and leaving the body and its culture handling untouched. I considered dropping the helper and calling `double.Parse` with the invariant culture directly at each site. That would scatter the locale decision across many files and make it easy to forget, so one well-named helper is better.

Because no method named `DP` remains, any missed derived-class call site becomes a compile error, not a silent fallback. So I update every caller in the same change: the base class plus the position, plane, Euler angle, matrix and camera readers. I should still search the project for any other `DP(` uses, including in code that isn't usually built. Behaviour doesn't change, so existing tests should pass as they are. A useful test parses a value like "1.5" under a comma-decimal culture and checks that it returns 1.5. That pins down the invariant-culture guarantee under the new name.